The ad and scene-trigger scripts are hard to read and review because they use long-winded forms. Event handlers are hooked up with explicit delegate combine and remove calls and casts. Null checks are written as negated equality. Timer checks use negated comparisons. There are redundant bool casts, named `value:` arguments, `base.` qualifiers, and trailing `yield break` statements. I'd like these scripts rewritten in ordinary idiomatic C# so the intent is obvious at a glance. Behaviour must not change at all: the same handlers subscribe and unsubscribe, and ads, buttons and timers act exactly as they do now.

In `AdEvent`, `OnEnable` subscribes ten handlers (`MenuOpen`, `ShopOpen`, `SignOpen`, `LevelOpen`, `exit`, `Pause`, `Mission`, `GameEnd`, `videoOpen`, `InterstitialOpen`) to their matching events. Each one is assigned as `(Action)Delegate.Combine(field, new Action(handler))`. `OnDisable` mirrors this with `Delegate.Remove`, and a comment explains that removal matches by target and method. `InterstitialOpen` guards on `!(AdsManager.instance == null)`. Nothing here is broken. It just reads like machinery rather than intent, and the same style runs through `AdsManager`, `ShowInad`, `Dont`, `ActiveScript` and `ActiveScript2`.

I'll use `+=` and `-=` with method groups. The compiler turns those into exactly the Combine/Remove calls with a fresh delegate, so the semantics are identical. Removal still goes by target and method, so the new delegate built in `OnDisable` still finds the one added in `OnEnable`. If a handler were somehow added twice, `-=` still removes only the last matching entry, as before. I'll keep the comment but reword it to refer to `-=`.

For the null checks, I'll write `AdsManager.instance != null`. Unity overloads both `==` and `!=` for objects, so a destroyed-but-not-null instance is treated the same way by either form.

The timer conditions in `AdsManager` need care. `!(freeEquipTimes <= 0f)` becomes `freeEquipTimes > 0f`, and `!(freeCoinsTimes < 0f)` becomes `freeCoinsTimes >= 0f`. These match for every ordinary float. Only NaN would differ, and these timers are probably only decremented from real values. The existing comment says the coins timer uses strict less-than for unlocking. I'll leave those unlock conditions untouched so that asymmetry stays.

Dropping the `(bool)` casts on `energyTimes` and the `addMoneyGG` elements relies on an implicit bool conversion. That holds for Unity objects, and the cast is a no-op if the value is already a bool. I still need to check the declared type of `energyTimes` to be sure it compiles the same way. Removing `base.` before `gameObject` is harmless because nothing shadows it.

In the coroutines in `ActiveScript` and `ActiveScript2`, the trailing `yield break` is redundant: falling off the end of an iterator ends it the same way. The `WaitForSeconds` durations stay exactly as they are, and so do the `SetActive(true/false)` arguments once the `value:` label is dropped.

For a test, I want to pin down that enabling and then disabling an `AdEvent` leaves each event's invocation list as it was. While the component is enabled, raising an event should call its handler once; after disable, it should not be called. I'd also check that `InterstitialOpen` still skips when there is no `AdsManager`. For `AdsManager`, the free-coins and free-equip buttons should flip to interactable at the same timer thresholds as now: at or below zero for equip, strictly below zero for coins.